The dialog mediators that build list rows from prefabs use cryptic loop and local names such as mi, mo, erm, gie, gi, sbc and cho. These names say nothing about what they hold, which makes the code hard to read and maintain. Rename them to descriptive names across these dialogs, with no change in behaviour.

Here, the loop that handles the member-request list walks each LeagueMemberVO as mi. For each one it instantiates PrefabMember into mo, takes the LeagueMemberRequestItemMediator into erm, sets Item, calls show(), parents the row under ContentPanel and resets localScale. The names seem copied from one dialog to the next, so they no longer describe their data. I'll use member for the value object, row for the instantiated GameObject and item for the mediator component. The same pattern (row, item, plus a domain name such as friendship, request, gift or mission) goes into the league member list, friend, gift, MVP vote and score board dialogs, so they all read alike.

This is only a rename. The call order and the note that rows append without clearing stay exactly as they are. I'm deliberately not fixing the repeated-entries behaviour here. The only risk is a new name colliding with an existing field or local. For example, in the score board the foreach variable is already item, so the check mediator becomes check and the mission mediator becomes missionItem. A clean compile is enough to verify this, along with a quick check that the lists still fill the same way.